The config classes that the fight engine and the activity and map screens read are mostly empty shells. Cards have no colour, stats or skill. Skills have no cooldown, cast limit or effect. Dungeons have no name, icon, board or rules. Monsters have no stats, and star requirements cannot describe themselves to the player. A playable fight therefore cannot be built from the tables. The tables should carry everything needed to run a fight from start to finish: card and monster stats, skill casting and its targeting, board drops, dungeon rules, and readable star goals with progress. Activity and region data the screens need should be there too.

Today most of these classes hold only an id. ConfCard has an id and a name. ConfCardSkill, ConfSkillEffect, ConfMonster and ConfBoard have only an id. ConfDungeon has stamina cost and stars but no name, icon, board or rules. Its DungeonType enum has no members. The star requirement classes expose only IsMet, so a fight can tell whether a star is earned but cannot show the goal or how close the player is. The new fight engine needs all of this data. PlayerMan.Init builds fight cards from a card's type, atk, hp and heal, and starts each skill's charge from its cd. The skill results need an effect to cast and a monster list to target.

I fill in the fields the tables must carry. Activities get begin and end times, where 0 means no bound. Activity dungeons get a region and building. Battles get monsters and boards get drop types. Cards get icon, star, colour, stats and skill. Skills get name, effect, cd, count and visual effect. Dungeons get name, icon, type, board, cell money and disable_skill. Monsters get hp, atk, def and cd, and regions get a name. Array and enum fields get defaults so that a row missing them still loads sensibly: monsters becomes an empty array, drop_types becomes CELL_TYPE_ANY_6_COLOR, and select_cell_state becomes CELL_STATE_ANY. The name fields hold locale keys, so I add Name accessors that go through Locale.L rather than having every screen translate them.

For skills, the code already models effects as subclasses of ConfSkillEffect. The natural place for behaviour is a virtual Cast on the base class, not a type switch inside the engine. The base version logs that the effect is not played and returns a plain SkillCastResult, which has no effect. This way an unsupported effect kind in the data degrades to a no-op instead of crashing the fight. ConfSkillEffectAttack and ConfSkillEffectHealPlayer override it to return their own results. Targeting lives beside the data. NeedSelectBoard is true only when select_cell_type is not CELL_TYPE_NULL. CanCastOnCell passes without a selection and otherwise requires a valid position whose cell accepts the type and state. ConfCardSkill gets SkillEffect and VisualEffect accessors, and VisualEffect returns null for 0 instead of looking up a row.

Star requirements get an abstract FormatTip next to IsMet, so each kind describes itself with the fight's statistics. The damage and round requirements pass their limit and the current value to locale keys. The remove-cell requirement counts the removed cells matching its cell_type bitmask and passes the required count, the type and that total. The combined requirement joins its children's tips with an "and" or "or" locale string chosen by op. Making it abstract means any later requirement kind must supply a tip.

Some edge cases need handling. The region's MapDungeons asks MapMan for the region and falls back to an empty list when the map lacks it. A skill count of 0 means unlimited. I also add DungeonType members and an empty ConfMapArea type, which other code can refer to before the map has a table of areas. The loaders, the locale table for the fight.star keys and the data files probably all need a look so the new columns and keys exist.

Tests should cover the following. Each FormatTip kind should produce its key with the right progress numbers, and the combined tip should use the correct joiner for AND and OR. CanCastOnCell should pass when no cell is needed, fail on an invalid position, and respect type and state. The base Cast should return a result whose HasEffect is false, while the attack and heal effects return their own results. VisualEffect should be null for 0, and MapDungeons should be empty for a region the map does not know.